The measurement dependency classes for CDMA2000 code domain (and the WCDMA, APD and flexible-capture ones) name their base types as a relative `Common.DR.…`. Inside `BriroDor.Measurements.*` namespaces that lookup searches the enclosing namespaces first, so a `Common` defined anywhere along that chain can capture it and break the build or bind to the wrong type. These references should always reach the top-level `Common.DR` dependency-resolver types, with no change to how dependencies resolve. Stale `using` directives in these files should also go, so they stop adding names that can be mistaken for these types.

In the CDMA2k file every dependency class derives from `Common.DR.DataObjDepInfo`, `Common.DR.DependencyInfo` or `Common.DR.GeneralAbortAndRestartDepInfo`, written as a relative name. Examples are `ElecAttenAvailableDepInfo`, `BafParameterAutoDepInfo`, `CaptureBufferDepInfo` and `BbiqC2kAbortAndRestartDepInfo`. The last one's `Adjust` also declares a local of type `Common.DR.DependencyInfo` to hold `_dependencyResolver.Instigator`. Because all of this sits in `BriroDor.Measurements.CodeDomainCdma2k`, C# resolves the leading `Common` against `BriroDor.Measurements.CodeDomainCdma2k`, then `BriroDor.Measurements`, then `BriroDor`, and only after that the global namespace. Today that happens to land on the root `Common`, but only because nothing closer is called `Common`.

That is fragile. If a `Common` namespace or type shows up under `BriroDor` or `BriroDor.Measurements`, every one of these declarations stops compiling, or binds somewhere unintended. The same pattern runs through the WCDMA, APD and flexible-capture dependency files, so the fix has to go across all of them together. I suspect a nearer `Common` either exists now or is about to. Either way, I want these references pinned so they cannot move.

I'll write each reference as `global::Common.DR.…`. That anchors lookup at the root namespace and does nothing else. Two alternatives come to mind. A file-level alias such as `using DR = Common.DR;` would itself have to be written carefully to resolve correctly, and it would introduce a new short name in each file. Renaming whichever namespace collides would spread well beyond these files. `global::` is explicit and local, and it leaves every class name, constructor and override exactly as it is, so nothing about dependency resolution changes.

The references to catch go beyond base-class lists. There are local variable types, like the `instigator` in `BbiqC2kAbortAndRestartDepInfo.Adjust` and `dir` in the APD abort-and-restart class. There are also the `as Common.DR.DataObjDepInfo` cast and the matching declaration in the flexible-capture bit-map class. If I miss even one, the original ambiguity stays in place. Within the same namespace, `typeof` references to sibling dep-info classes, like the `_superiors` array in `IfBwDepInfo`, don't involve `Common` and stay as they are. I'll search the whole project for any remaining relative `Common.DR` so that files not in my immediate edit set are caught too.

The `using Keysight.Ccl.Api.UI.Commands;` and `using Ccl.Dpt;` directives in the CDMA2k file look unused, as do several `BriroDor.*` usings in the WCDMA file, such as `BriroDor.Helpers`, `BriroDor.Logging` and `BriroDor.Utility.PresFramework`. Imported namespaces are one more way an unexpected name can enter scope, so I'll drop them. Before I do, I still need to check that no remaining identifier in these files depends on them. If the build passes afterward, that settles it.

For verification, the main check is a clean compile, ideally with a `Common` present under `BriroDor` or `BriroDor.Measurements` to show the references no longer bind to it. Behaviour should be identical. Existing dependency-resolver tests should still pass, especially the one covering `BbiqC2kAbortAndRestartDepInfo`: a range change started by `SubstituteRangeValueDepInfo` still skips the base abort-and-restart handling, and every other instigator still goes through it. For the flexible-capture bit map, toggling one measurement state should still change only that state's bit.